The bag screen repeats the bag's size (10 by 8 cells) and the hotbar's slot count (3) as bare numbers in many places: the slot array, the layout, the grid drawing, the drop highlight, the room searches for taking things out of an open box, the hotbar key badges and the hotbar menu actions. If anyone changes the bag size or the number of hotbar slots, this screen silently disagrees with the inventory. These numbers should come from the same definitions the inventory uses, with no change to how the screen looks or behaves today.

The bag UI keeps its own copy of two facts that belong to the inventory. It allocates `_hotbarSlots` as a three-element array and fills it in a loop to 3. It sizes `_grid` as 10 by 8 cells and draws the cell backgrounds with loops to 8 and 10. It passes 10, 8 as the bounds to `Bag.Fits` for the drop highlight and to `Bag.FindRoom` both when a box item is taken directly and when the "Take" action is built. It scans slots 0 to 2 for the hotbar key badges and runs `Enumerable.Range(0, 3)` to find which slot holds an item and which is free. None of these numbers is tied to the bag or the inventory. They only happen to match.

That is a trap. If the bag grows, the grid draws short, `FindRoom` reports "no room" while the real bag has space, and the highlight turns red over cells that would accept the drop. If a fourth hotbar slot is added, `_hotbarSlots[i]` still has only three entries, the badge loop misses the new slot, and the menu never offers it. I want a single source: a `Bag.Width` and `Bag.Height` pair next to the `Bag` helpers that already take width and height as parameters, and a `PlayerInventory.HotbarSlots` count next to `Hotbar(n)`. Every one of those sites then reads from them.

I could instead pass the dimensions into the UI or read them from the inventory instance at runtime. But the bag is a fixed shape, not per-player state, and `_hotbarSlots` is a readonly field initialised at declaration, where a constant is what's available. Static constants on the types that own the meaning keep the call sites short and let the compiler size the array. The `Bag.Fits` and `Bag.FindRoom` signatures keep their width and height parameters. They also serve open containers, whose size comes from `_open.Width` and `_open.Height`, so I only replace the literals passed for the player's own bag.

While I'm in `Update`, the two-line fetch of `PlayerPlacing` into `placing` and then `placing?.Select` becomes a single null-conditional call. The behaviour is the same, and it's one less throwaway local.

The values must stay 10, 8 and 3, so the layout math is untouched. `_box` is still 1180 by 640 scaled, `_back` sits at the same place, and the hotbar rects are still spaced 54 apart under `_back`. If the constants grow later, the fixed box width may not fit a wider grid or more hotbar rects, and that will need a look then. In the hotbar menu, the fallback `DefaultIfEmpty(2)` for the "free" slot is still a bare index, tied to the old count, and I should check it against `HotbarSlots` as well. The server side of the inventory, which validates placements and hotbar indices, probably has its own literals. Those need the same treatment so client and server can't drift. The lab test in the player package also calls `FindRoom` with 10, 8 and should switch to `Bag.Width` and `Bag.Height`, alongside the other literal cleanups going in with this, such as the shield radius.

For testing, the existing crate round-trip in the lab test is the check I care about. It stores wood, looks for room with the bag constants, takes it back and checks the count. It should pass unchanged, since the values are the same. Visually, the bag grid should still show 10 by 8 cells with three hotbar slots. The take action should still refuse, with the "There's no room in your bag" note, when the bag is full.